The mission tracker's Inherit (传承) button does not bring up the inheritance window. The window is meant to title and close itself under one id, yet it has no registered prefab path. Players need it to open on the first chapter, showing its sections and achievements, so they can draw their rewards.

The UIPathData table maps window names to prefab paths and UI types, for example PlayerInfoDlog, OtherPlayerPropertyUILogic and DestinyUI. There is no entry for StockCharacteristics. TheInheritUI titles and closes itself by UIInfo.StockCharacteristics, which was its own id (3178) separate from TheInherit, so what the tracker opens and what the window closes did not line up. In the related changes, StockCharacteristics becomes an alias of TheInherit (3407), so both refer to one window. This table then needs an entry that points that name at the UI/TheInherit/TheInheritUI prefab as a TYPE_POP window. I want to reuse the existing name rather than add a TheInherit entry, because the window's own close and title paths already use StockCharacteristics. Whether anything else looks up a TheInherit key here still needs a look.

The achievement status enum also changes: GET becomes 2, matching what the server sends. That lets the window count reached achievements and move to the next section once all are drawn.

The test should enable function 503 and click the tracker's Inherit button. It should then wait for UIInfo.TheInherit and find the window under "StockCharacteristics/". It should also check the first section's two achievements, tip 350006 on a drawn one, and that CG_RequestAchievementAward carries Id 1001. Finally, it should check that CG_InheritRewAndState is sent with SectionId 1 as the window moves to 百战之师.